The grid panel code (and a few neighbouring UI helpers) use cryptic abbreviated local names such as `kw` for the column width, and elsewhere `cv`, `si`, `kid` and `bid`. These make the layout math hard to read and review. Rename them to descriptive Turkish names so the code explains itself. Behaviour, layout results and public APIs must stay exactly as they are.

In `IzgaraPaneli`, both `MeasureOverride` and `ArrangeOverride` compute a local `kw`. That is the width of one column: the available width minus `Aralik * (k - 1)`, divided by `k`, and clamped at zero. During measure, when the width is infinite, it is simply `sinir.Width`. The value sizes each child during measure and positions each child at `j * (kw + Aralik)` during arrange. The name `kw` says none of this. I'll call it `sutunGenisligi` in both methods so the two calculations clearly describe the same quantity.

This is a rename only. I'm not touching the formula, the `sonsuz` branch, the zero clamp or `y` sharing a declaration. Because of that, edge cases like zero children, an infinite width, or a width narrower than the gaps behave exactly as before. The same cleanup goes into the sibling files. In `Gezgin.Cerceve`, `si` becomes `sayfa`. In `FormPenceresi`, `cv`, `kid` and `bid` become names that say what they hold. `Ui.Form` uses `(int)AlanGenisligi.Tam` where it currently has a bare 12; that assumes `Tam` equals 12, which I still need to confirm before relying on it. No new tests are needed beyond the code compiling. Any existing layout checks for the panel should keep passing unchanged, because column widths and offsets are arithmetically identical.